An undo session over lists of numbers is recorded as an undoable step even when nothing changed. After a Begin/End with no edits, CanUndo should stay false for rows holding value-type lists, so users do not get empty undo entries.

Right now, both loops that compare undoElementList against parentList use the != operator. The elements are typed as object, so != is a reference comparison. With value types like ints, each element is boxed separately, so two equal numbers never compare equal. The first loop therefore always thinks such a list has been reordered. The second loop always thinks it differs. That explains why an untouched Widths or Order list still produces an undo step. The existing comment even states this outcome.

I'll switch both comparisons to object.Equals. It handles nulls on either side and compares boxed values by value, while reference types without an Equals override still compare by reference. Casting to specific types would be messier, and fixing only one loop would leave the two checks disagreeing, so I'm changing both. The stale comment has to be updated too. A test should build a row with one number in Widths and one in Order, run Begin and End with no edits, and check that CanUndo is false.